The ramp test (the num_006 parameters) and the LED check (cmb_007_led_auswahl) are hard to read and review. Their local variables carry an unexplained "X_" prefix and misspellings such as "chanal", "spanung" and "schrite". The ramp loop also has two locals, AktSpannung and aktSpannung, that differ only in letter case, yet one holds the voltage being set and the other the voltage read back. Please give these locals clear, correctly spelled names. Test behaviour, stored parameter keys and device commands must stay exactly as they are, because existing test configurations depend on them.

Today the ramp function reads six parameters through get_parameter_value into strings named X_soll_chanal, X_soll_strom, X_soll_spanung_von, X_soll_spanung_bis, X_soll_rampen_schrite and X_soll_rampen_bis_strom. It sets voltage, current and output on dev_netzteil, works out a step width from bis, von and the step count, and ramps until the measured current crosses the threshold. The LED check reads cmb_007_led_auswahl into X_led_prufung_soll_Wert and maps the value to a Plasma_Bild file name through a long else-if chain. The logic is fine. The names are the problem.

There are two causes. First, the "X_" prefix carries no meaning I can find, and the misspellings make the names hard to search for. Someone looking for "spannung" does not find "spanung". Second, and worse, the ramp loop holds AktSpannung, the commanded voltage that grows by Schrittweite on each pass, and aktSpannung, the voltage read back from get_Volt_output. The two names differ only in the case of one letter, so confusing them is easy and a reviewer can misread which value a line uses. I rename the commanded one to rampen_spannung and leave aktSpannung as the measured value, next to aktStrom. The pair aktStrom and aktSpannung then reads consistently as "measured".

I keep the German, underscore style that the file already uses and only drop the prefix and fix the spelling: soll_channel, soll_strom, soll_spannung_von, soll_spannung_bis, soll_rampen_schritte, soll_rampen_bis_strom and led_soll_wert. I could also go further and convert channel once and reuse the existing int channel instead of calling Convert.ToInt16 on the string again and again. That would be a change in structure, though. I want this step to be a pure rename so it can be checked line by line against the current behaviour, so those repeated conversions stay as they are.

The main constraint is what must not change. The string keys passed to get_parameter_value, such as "num_006_channel", "num_006_rampen_schritt" and "num_006_rampe_bis_strom_wert", and "cmb_007_led_auswahl", name stored parameters and controls. Renaming them would break saved test setups even where their spelling also looks odd. The LED comparison literals ("rot", "grün", "Überspannung" and the others) and the .shsw file names are data too, so they also stay. The new names must not clash with locals already in scope. soll_channel sits next to the existing int channel, and rampen_spannung next to aktSpannung, so I check that each new name is new in its method.

Sibling functions have the same kind of noise. Elsewhere in the project I am fixing reseult_value to result_value and the handler names make_011_tesmodus and make_011_cmb_netzwerkadapter_korektur. For those handlers, the subscriptions have to change together with the definitions, or the code stops compiling, and the comments that name them should change too. A current reading stored in a variable called output_volt also becomes output_strom. In this file everything renamed is local, so no caller outside the methods is affected. I still look for comments in the file that mention the old names, since those would go stale silently.

For testing, the key point is that behaviour is identical. The project must build, with no leftover reference to the old names. A ramp run with von 5, bis 12 and 7 steps should still set 5 V before the loop, then 6 V on the first pass, and step by 1.0 V. A run with bis below von should still ramp down. The run should still stop only when the current strictly exceeds the threshold, or strictly falls below it when chk_006_wert_fallend is checked. Each LED selection should still pick the same Plasma_Bild file, and an unknown value should still reach the final else branch.